The entity highlight arrow renderer subscribes to show-highlight messages when it wakes but never stops listening. After the component is destroyed, for example on a scene change, the message bus still calls into the dead component. It should stop receiving these messages once it is destroyed.

Right now EntityHighlightRenderComponent's Awake subscribes OnShowMessage to ShowEntityHighlightArrowsMessage on the IMessageBus it gets from the ServiceLocator, and it throws away whatever Subscribe returns. Nothing ever unsubscribes. The bus probably holds a reference to the delegate, so a destroyed component stays reachable. The next ShowEntityHighlightArrowsMessage then runs OnShowMessage on an object Unity has already torn down, and that likely touches destroyed transforms or arrows.

My fix is to keep the token that Subscribe hands back in a field and pass it to Unsubscribe in OnDestroy. Pairing Awake with OnDestroy is better than OnEnable/OnDisable here, because the subscription is made once in Awake, and I want to keep the current behaviour of receiving messages while the object is merely disabled. I still need to check that the service locator can resolve the bus during OnDestroy at application quit. A test should destroy the component, publish the message, and check that no handler runs.